The connection-string lookup that reads settings.txt in the data layer is hard to follow. It has a cryptic local name and calls the string helper in static form instead of as an extension. It should read clearly, with no change in behaviour, so future maintainers can work on it safely.

Right now the method reads settings.txt through DirFile.ReadFile and turns the bytes into text with StringExtensions.GetString called as a static method. It then decrypts the Base64, collapses doubled backslashes into a variable named ett, logs only "found" or "empty", and either returns the value or throws Error.Application. The name ett says nothing, and the static call reads differently from DapperHelper's ConnectionString property, which does the same read with extension syntax. I'll call GetString as an extension and rename the local to connectionString in both places. DapperHelper's File alias for DirFile also goes, so the two readers look alike.

I'm not merging the two readers into one helper here. That would be a structural change, and this pass is meant to be a readability cleanup only. The log text, the exception message and the control flow all stay exactly as they are. Since behaviour doesn't change, tests should pin down three things: a valid encoded settings file still yields the unescaped string, an empty result still throws, and the log never contains the value itself.